The user controls that drive duplicate marking and unmarking, the selection assistant, result refresh and view switching all reach the main window through `frmMainForm.oClientMainForm`. The same goes for the result panel, the message box, the wait form, the options tree and the locked/auto-mark lists. This static reference to one concrete main form is how these controls get at shared UI state, and it is repeated across many files. All of these controls should instead go through the application's central form registry (`AppForms`), which already exposes the wizard. That gives the app a single way to get at shared forms, and the main form can then be replaced or restructured without hunting down scattered references.

Right now this control talks to the main window in every handler through the static `frmMainForm.oClientMainForm`. The selection-assistant handler calls `ShowSelectionAssistant` with 0 when the event args are null and 2 otherwise. The auto-mark path reads and sets `oMessageBox.ContinueProcess`, and it checks `oResult.ResultObjectListView.queryFilters` and `DuplicateGroupFileIDFiltered` to choose between `UpdateAndShowDuplicateCountFromDB` and `ucResult_showCurrentDuplicateCount(true)`. The unmark path makes the same count choice and clears `AutoMarkList` when it is non-null. The mark path creates an empty `AutoMarkPreferences` when it is null. The refresh delegate suspends layout on the object list view, pushes the grouped items, resumes layout and focuses the image list. The view switch rebuilds groups with `objScanPhotos_onGroupCreated(0.99f, false)`. This same file also already uses `AppForms.oWizard.oWizardResult`, so reaching the wizard through `AppForms` while reaching the main window through a static field on the form class is inconsistent.

What I need is for the main-window reference to come from the same place as the wizard. I'll point every use at `AppForms.oOptions`. It has to expose the same members that `oClientMainForm` did: `ShowSelectionAssistant`, `oMessageBox`, `oResult`, `ucResult_showCurrentDuplicateCount`, `AutoMarkList` and `AutoMarkPreferences`. The other controls also need `Progress_Show`, `oWait`, `oOptionsTree`, `oResultBar`, `Activate`, `showMessage`, `UIThread`, `fProgress` and `LockedItems`. I still need to confirm that `AppForms.oOptions` is typed as the main form class, or at least as something carrying all of those members. Otherwise none of this compiles.

I could have kept `oClientMainForm` and just aliased it. That would leave two ways in, and the point is a single registry. Another route is to hand the form into each control by constructor or property. That would touch every constructor and the designer code, and it would still not match how the wizard is reached. Swapping the accessor keeps the change mechanical, and it leaves the logic in these handlers exactly as it is.

The main edge case is lifetime. `AppForms.oOptions` must be assigned before any of these handlers can fire, just as `oClientMainForm` had to be. If the registry sets it later in startup, or the field ends up holding a different form instance, a click could hit a null reference or act on the wrong window. I'll check where `oOptions` is assigned and make sure it is the very instance that was previously stored in `oClientMainForm`. Other parts stay as they are: the null checks on `AutoMarkList` and `AutoMarkPreferences`, and the rule that clears `isMarkUnMarkClicked` and `ContinueProcess` only when `TotalDuplicateMarkPhotos > 0`. The comment in the other control about the queued Post seeing `oWait` as null on the first click still holds. The Post is still queued before the wait form gets created.

This can't be done in one file. Every control that references `oClientMainForm` needs the same replacement, including the one that uses the fully qualified `PhotoOrganizer.frmMainForm.oClientMainForm`, where the qualifier becomes `PhotoOrganizer.AppForms.oOptions`. Once nothing refers to `oClientMainForm` any more, I can decide whether to remove it from `frmMainForm`. Removing it makes the compiler report any reference I missed.

As for tests, they should pin down that behaviour does not change. Auto-mark with a CONTINUE nag code or the confirmation suppressed should set `ContinueProcess` and go ahead. With an active query filter and a positive `DuplicateGroupFileIDFiltered`, the count should come from the DB, and otherwise from the in-memory count. Unmark should clear a non-null `AutoMarkList` and tolerate a null one. Mark should create an empty `AutoMarkPreferences` when it is missing. A startup-order test should confirm that `AppForms.oOptions` is non-null before any of these controls can raise events.